Three of the XML list properties on this data object (processor boards, drive firmware, drive modules) fail when handed a null or empty string. Each setter checks its own stored XML field instead of the incoming value, so null or empty input reaches the XML reader and throws. The pump model property already ignores null. All four properties should leave their list unchanged when given null or empty text, and deserialize anything else, so loading records with missing data no longer crashes.

The setters for CompatibleProcessorBoardListXML, CompatibleDriveFirmwareListXML and CompatibleDriveModuleListXML decide whether to deserialize by comparing the backing field (for example _CompatibleProcessorBoardListXML) with string.Empty. That test never looks at the incoming value. So a null value goes straight into new StringReader(value), which throws. An empty string gets past that but probably makes XmlSerializer.Deserialize fail because there is no root element. And if the backing field happens to be empty, valid XML may be skipped altogether. The pump model setter is the only one that guards value, and only against null. Its own comment says the other three have no such check, so the difference is known. An empty string still breaks it.

I'm changing all four to test the incoming value with string.IsNullOrEmpty. I'm not adding a null check next to the existing field test, because the field test is the actual mistake in the three setters. For the pump model I only tighten the inner null check to IsNullOrEmpty and update its comment. Its outer check on _CompatiblePumpModelListXML has its own preceding comment, and I'd rather look at that separately than change it here. Whitespace-only input still reaches the deserializer, and I'm leaving that as it is. Tests should set each of the four properties to null and to an empty string and check that no exception is thrown and the existing list is unchanged. They should also set valid serialized XML and check that the list is populated.